Each test class keeps its own private copy of the same waiting and lookup helpers (run the player until a condition holds, check whether an object is shown). The copies have already drifted apart: the default wait is 60 seconds here and 30 elsewhere. These helpers should live in one place, so that every test shares the same behaviour and new tests don't have to paste them in again.

StartTests defines its own static Until, which steps the player five frames at a time until the condition holds or 60 seconds of game time pass, and its own Shown(name), a null check on Player.Find. EntityTests and SocialTests each carry near-identical copies with a 30-second default and pass 60f explicitly for the asset-bundle load. SocialTests also has a Label helper, and both of those classes repeat the whole Kakao-login-to-room sequence. I'm moving Until, Shown and Label into GameTest as protected statics, along with Me and the new-family, restart and enter-room flows, and then deleting the local copies.

The StartTests copy already defaults to 60 seconds, so its waits don't change. It also has no other helper with the same name that would clash with an inherited one, so deleting the private statics is enough. For the other classes the default rises from 30 to 60. That only makes them more lenient, and the failure message still comes from each Assert.True. No new test is needed: the existing StartTests, EntityTests and SocialTests suites still compiling and passing is what shows the move is right.